Several engine components are created at startup but never actually run. The network anomaly stream and the side-channel estimator are constructed and then left idle. The WAN address probe is never created at all, so fleet discovery has no WAN address to announce. The LAN-master election also never starts once a user session is authenticated. Engine initialization should leave these components running, with no need for anything else to start them, so that fleet discovery and LAN-master coordination work after sign-in.

Right now the engine constructor builds NetAnomaly and SideChannel inside try/catch and never calls Start on either. That differs from Telemetry and LanGuard, which are started as soon as they are built. WanIp is set to null! with a comment saying every user has to null-check it, so the probe never exists. In the authenticated-start block, the FleetState services start under their own try/catch that logs to EventLogger, but LanMasterService never starts.

I'll use the same one-liner style the file already uses, "try { X = new T(); X.Start(); } catch { }", for NetAnomaly, SideChannel and a new WanIpProbe. A failure stays local and the other services still come up. If construction or Start throws, the field may still be null, or it may hold an instance that isn't running, so the null checks callers already do on WanIp are still needed. The stale comment goes away, and a comment saying fleet discovery announces this address replaces it. LanMasterService.EnsureStarted belongs with the session start, not the constructor, because the election queries the licence server. I'll wrap it in its own try/catch and log under "LanMaster" with the same message shape, so a failure there doesn't hide the FleetState one. I still need to confirm that EnsureStarted is idempotent, since authenticated start may run more than once.

A test should check that after initialization NetAnomaly, SideChannel and WanIp exist and report running. It should also check that a LanMasterService start failure is logged and does not stop the rest of the authenticated startup.